The USB write/read handshake checks with the trainer wrap plain boolean expressions in needless conversion calls, and other files even route them through late-bound object comparisons. The conditions should read as ordinary C# boolean logic, with no change to how a write or a timeout is handled.

In this file, two places test whether a write to the trainer succeeded. Each waits with WaitForSingleObject for up to 1000 ms and then checks `BytesWritten == 1 & EventObject != WAIT_TIMEOUT`. Both comparisons already give bool, and `&` on two bools gives bool. So the Convert.ToBoolean around the expression only adds a runtime call and makes the test harder to read. I drop the wrapper and keep the expression as it is. I keep the non-short-circuit `&` as well: both operands are plain comparisons with no side effects, so switching to `&&` gains nothing and would be a separate choice.

The same cleanup is needed in the related handshake files. There, Convert.ToBoolean calls, `== true` tails, and the object-typed status variables used with Operators.AndObject and CompareObjectEqual have to become int locals with direct comparisons. That is what lets those expressions type-check as bool, and the do/while exit tests (matching byte01, or a timeout) need the same treatment. Whether each WaitForSingleObject return fits into int still needs a look. A test should confirm that both a successful write and a timeout still take the same branches as before.